The posting code for this house site is hard to follow because many locals have names that say nothing or say the wrong thing. Names like `Turi`, `ii`, `result1` and `r` carry no meaning. A hashtable that holds an estate entry is called `quotes`, and the document built from zone and area option lists is called `quoteDocument`. Anyone tracing the image upload, the failure message or the estate lookup has to work out what each variable holds first. I want these locals to have descriptive names, with the posting behaviour left exactly as it is.

The image upload loop builds an endpoint from the "cn" parameter of the current URL and keeps it in `Turi`. It counts images with `ii` and keeps the raw upload reply in `result1`. It then cuts that reply after the first colon into `result`, decodes it as JSON, and marks the main picture only when the counter is zero. On a failed post, a message is taken from "note" or else from "msg" into `r` and passed to `PostNext`. The estate lookup puts its URL in `Turi`. It walks the decoded list with each entry cast to `quotes`, and when nothing matches it builds zone and area selects into `quoteDocument`. None of these names tells a reader what the value is, and two of them point to the wrong domain altogether.

The cause is plain naming, so the fix is only renaming. `Turi` in the upload becomes `uploadUrl`. In the estate method it becomes `url`, because that variable really is reused for three different requests and a more specific name would be wrong for two of them. `ii` becomes `imageIndex`, `result1` becomes `reply`, and `r` becomes `message`. `quotes` becomes `estate`, since each entry carries an estate's "name" and "id". `quoteDocument` becomes `optionsDocument`, because it wraps bare option tags.

I could also tidy the structure, for example by splitting the zone and area fallback into a helper or giving each request its own variable. I am not doing that. The aim is a review where every change is plainly a name swap, with no change to control flow or to the order of requests. The area request has to follow the zone selection, and keeping the code in place keeps that ordering obvious. I am also not touching the quirks the comments describe: the counter advances even when an upload returns nothing, a reply with no colon is kept whole, and the estate name goes into the query string as it is. They stay as they are and are out of scope here.

The main edge case is name collisions. `result` already exists inside the upload block as the sliced reply, so `result1` cannot simply be shortened to `result`. That is why it becomes `reply`. For `url`, `message` and `estate`, I still need to check that no other local, parameter or field in those methods already uses the name, which would cause shadowing or a compile error. The catch block uses `ex`, which does not clash. The comments that refer to these values stay accurate, so they need no edits.

Sibling clients have the same habit: `fd`, `Errors`, `g`, `re3`, `ht_`, `url2`, `dataId2`, `result1`/`result2`, `itv` and `dics`. I am renaming those in the same way so the posting classes read consistently. Where a comment names a variable, such as `ht_`, the comment has to change with it.

Since behaviour must not change, a test should pin down what the renamed code still does. The upload URL must carry `tab=` with the "cn" value. Only the first image must get the main-picture edit. On failure, "note" must win over "msg", and `PostNext` must get null when both are missing. A matching estate must set "eeid" from its id, and the fallback must still fill "zone" before requesting "area". A clean build is the other check that no reference was missed.